The x-axis range input control still uses the old display-view and unit names. Its unit list is built from `DisplayView.X`, and its default range is in `Unit.Wavelength_nm`. The rest of the user interface now uses the spectrum view and vacuum nanometres. The control should follow suit so that its units and default range match the spectrum display and it builds against the renamed enums.

In its constructor, `XAxisRangeInput` fills `_availableUnits` from `XAxisUnits.AllowedXUnitInView(DisplayView.X)`. The `SelectedRangeProperty` metadata defaults to `new XAxisRange(1000, 5600, Unit.Wavelength_nm)`. Across the project, the view values (`PlottingArea`, `Primary`, `OsaIndView`) are being folded into `DisplayView.Spectrum`. The nanometre units (`VacuumWavelengthNM`, `Wavelength`) are being folded into `Unit.nmVac`. This control is one of the places still using the old names, so I point it at `DisplayView.Spectrum` and `Unit.nmVac`.

I keep the default bounds, 1000 to 5600, as they are and change only the unit. A default value in dependency-property metadata is shared by every instance, so it has to be a valid unit, and here it means vacuum nm. I should check that `Unit.nmVac` is among the units `AllowedXUnitInView(DisplayView.Spectrum)` returns. If it isn't, the default range would name a unit the combo box cannot show. A test should pin down that a freshly built control exposes the spectrum-view units and defaults to 1000–5600 nmVac.